The file-backed link sequence store has two problems. First, its constructor opens the backing file and never closes it when reading fails partway. Second, if you call setLinks(getLinks()), for example to write the current sequence back unchanged, the stored list comes out empty, because the list is cleared before it is copied from itself. The store should release its file on every load path and should treat re-saving its own list as a plain copy.

The constructor creates the FileInputStream as a local inside the try. That stream is wrapped in a buffered stream and a JSON reader, and the catch blocks (JsonDeserializationException among them) swallow failures. If parsing throws, nothing closes the stream, so the handle leaks. I'll declare fis before the try, initialised to null, and close it in a finally when it is non-null. The download index and key exchange stores are getting the same treatment. Whatever the success path already closes still needs a look, because the finally will close fis again and must not fail on a second close.

setLinks currently calls mLinks.clear() and then iterates the argument. getLinks hands out the live list, so passing it back clears the source before the loop runs and leaves nothing. Snapshotting the argument inside setLinks would also work. I'll assign a fresh ArrayList to mLinks and fill that instead, since it fixes aliasing for any caller. The trade-off is that a caller holding the old Iterable now keeps the old sequence instead of seeing updates. I'll rewrite the getLinks doc comment to say so, and the comment in setLinks too. Whatever setLinks does after the loop, probably persisting, has to read mLinks and not a cached reference. A test should enqueue some downloads and remove one, then call setLinks(getLinks()) on a store reloaded from the file. A fresh load of that file should still list the remaining links in order.